When any server action succeeds, such as changing the password, the menu copies whatever sits in the email input into the player's stored email. That can wipe or corrupt the saved email. Also, closing the reset-password panel leaves the menu stuck as if a dialog were still open. Both should be fixed.

Today, whenever isServerSuccess is true, the handler sets ShareNetWork.player.email to inputEmail.value and then clears both the change-password and email dialogs. That success flag is probably set for several server operations, not only email changes. So a password change copies the email field into the player record, and that field may be empty or stale. I'll make the assignment run only when panelChangeEmail.activeSelf is true, meaning the email panel is the one being used. This relies on the panel still being active when the success is processed. It also relies on the clear calls running after the assignment, which they do. I check the panel rather than adding a new flag because the panel's active state already tells me which flow the user started.

Separately, the close handler for the reset-password panel hides panelResetPw and resets notiMessage.countTimeDeActiveNoti, but it never sets isDialog back to false. Other input probably stays blocked after that. I'll reset isDialog there, the way the other close paths likely do. A test should check three things. A password-change success must leave the player's email as it was. An email-change success must update it. Closing the reset-password panel must leave isDialog false.